The simulator's tests can only check the network status label today. They cannot start or stop the simulation, read the window's event log, or see the colour an LED shows. As a result, wrong behaviour goes unnoticed. For example, a Drive command with a turning radius sends the wheel speeds in swapped order, so the robot curves the wrong way. Tests need to drive and observe the window the way a user would, so these faults get caught.

The fixture wraps the main window and can run code on the UI thread through Ui. The window exposes NetworkStatusLabel and SimulationStatusLabel, but the Start/Stop button and the event list are private fields, StartStopButton and EventList. To use them I read them by name through reflection on MainWindow with instance and non-public binding flags. I could make them public instead, but that changes the form only for the tests. If a field is renamed, GetField returns null and the test fails loudly, which is acceptable. Starting and stopping should be idempotent. The button reads "Stop" while the simulation runs, so I click it only when that text disagrees with the wanted state, and I do it inside Ui. A connected client almost always needs a running simulation and a START opcode (128) first, so I wrap that into one call. LEDs probably have no readable colour property. I render the control with DrawToBitmap and sample its centre pixel, disposing the bitmap afterwards. Reading the last event assumes the list is not empty, and it throws otherwise.

The Drive handler currently passes (RightWheelSpeed, LeftWheelSpeed) to Robot.SetSpeed. The computed speeds end up on the wrong wheels, so this call should pass left first. The existing connection test should also toggle running and assert "Simulation: Running" and then "Simulation: Stopped". Later tests should check the turning direction.